The purchase order view's code-behind is cluttered and hard to read. Its swipe-action template class has a name that doesn't say what it builds. It keeps an unused `parentValues` field and an empty constructor. The edit area's color is given as raw RGBA numbers, and several `using` directives and aliases at the top are never used. I'd like this file cleaned up so the swipe template's purpose is obvious and the dead code is gone, with no visible change to how the list or its edit/delete swipe actions behave.

The view sets `productInPurchaseOrderList.RightSwipeTemplate` from a private nested class, `PurchaseOrderItemTemplate`. That name reads as though it builds the purchase item row, but the row comes from `CreatePurchaseItemTemplate()`. This class builds the edit and delete swipe row instead. Its doc comment says it locates the list through `root`, yet it also declares a `parentValues` array that nothing here reads. It also has an empty explicit constructor. I'll rename it to `ItemActionsTemplate`, which says what it produces, and update the one construction site in the constructor. I'll drop the dead field and the redundant constructor. `root` still has to be set before `LoadDataTemplate` runs, so the initializer `{ root = this }` stays.

The edit area's `Color.FromRgba(50, 205, 50, 255)` is exactly `Color.LimeGreen`, so I'll use the named color, and the rendering doesn't change. The `ListView` and `CellHolder` aliases and the static import of `PurchaseOrderViewModel` look unused. I still need to check that nothing in the rest of the file relies on them, because removing an alias that is in use would break the build. Other views are getting the same cleanup of opaque template names and literal colors, so this keeps them consistent.

Since behavior should stay identical, the important test is that the project still compiles after the usings go. A manual swipe check should also confirm the edit area is still green in column 0 and that the edit and delete actions still reach the list through `root`.